When a student's name contains characters such as <, > or &, the excursion details text at the top and the step 5 checkbox label show it wrongly or break the surrounding markup. The name should always appear exactly as typed, while the rest of the text keeps its intended formatting.

UpdateStudentName replaces the "+studentname" placeholder in TextPanelTop.InnerHtml and in CheckboxStep5.Text with the raw name. It also sets CheckboxStep5.EncodeHtml to false, and InnerHtml is markup anyway, so both places render the result as markup. Any markup characters in the name are therefore treated as HTML instead of text. One fix the code itself suggests is to turn EncodeHtml back on, or to use InnerText for the panel. I won't do that, because the surrounding template text probably has intentional markup that would then show up as literal tags. Instead I'll run only the inserted value through System.Web.HttpUtility.HtmlEncode in both places and leave EncodeHtml as false.

On edge cases, HtmlEncode(null) returns null, and Replace with a null value drops the placeholder. That matches what a null name does today. A second call finds no placeholder, so nothing gets encoded twice. A test should pass names like "O'Brien & <b>Kim</b>". It should check that both the panel and the label hold the encoded name and that the template's own markup is still there.